The scene controller's click handlers all parse their first argument into a local named `num`, yet that number means different things: the current view number in `comment`, the zoom or inventory slot in `zoomStartClick`, `zoomDoubleStartClick` and `itemGet`, and the dial index in the lock-panel handler. The other view scripts are being moved to shared names for these same values, and this one should match them so readers can tell the values apart at a glance. The cloth-bar sprite swap also uses throwaway locals that add noise. Game behaviour must stay exactly the same.

Every handler here except `itemGet` takes a string array from a button and parses `argumentArr[0]` with `int.Parse` into a local called `num`. In `comment` it is the view number, next to `bgmFlg`. In `zoomStartClick` it is the zoom position: it gates the zoom sound through `num != 0` and goes into `baseZoomStartClick`. `zoomDoubleStartClick` uses it the same way, without the gate. In `itemGet` it is either 0 for "GalleryQueen" or whatever `itemGetNo()` returns, and it feeds `baseItemGet`, `setPPItemIcon`, `itemIconPosition` and `itemIconGbmChange` in every case branch. In the dial handler it selects dial 1 to 4 alongside `upDown`. One name for four meanings forces a reader to trace each method back to its caller before trusting it.

The other view scripts are getting the same vocabulary: `iNowViewNo` for comment handlers, `itemNo` for zoom and item-get values, and `iDialNo` with `upDown` for the lock dials. I'll use exactly those names here, so anyone working across the views sees the same identifier for the same concept. My own names would add a fifth spelling. Pulling the parsing into a shared helper on the base class is another option, but it would reach beyond this file and change call shapes for no practical gain, so a plain rename is the right size.

In the "Bar" branch of `itemGet`, the sprite swap on `goIconClothBar` and the hiding of "Item_ZmBar" inside `goZmItemClothBar` each store a `FindChild` result in a temporary and use it once. I'll chain those calls instead. The temporary named `gameObject` also shadows the component's own `gameObject` property, which is easy to misread. The chained version still calls `GetComponent<UISprite>()` and `SetActive(false)` on the same children in the same order, and it fails the same way if either child or either parent is missing. The comment there already says the cloth bar must be taken first, and that stays true.

The edge cases are about keeping the order exactly. In the "ClothBar" branch `itemIconPosition` is called twice on purpose, before and after the curtain redraw, and the comment warns against dropping either call, so both stay with only the argument renamed. The `setPPItemIcon` and `PlayerPrefs.SetInt` calls still have to run before the inner `zoomStartClick` with "0", because that redraw reads those values. The `"0"` argument still suppresses the zoom sound through the same `!= 0` check. `int.Parse` still throws on non-numeric text, and the dial switch still ignores indices outside 1 to 4 after the button sound has played. I am not changing any of that here.

Only locals and one doc comment change. The comment above `zoomStartClick` describes the parameter, so it has to say `itemNo` or it will point at a name that no longer exists. No signatures change, and buttons reach these handlers by string function name, so the public surface is unaffected. Other references to `num` in methods I am not touching are separate locals and should be left alone. It is still worth a search that every use inside each renamed method is updated, because a missed one would not compile.

A test should pin down that behaviour is the same. Zooming with "0" plays no zoom sound, and a non-zero value does. Taking "GalleryQueen" still uses position 0 and the card sound. Taking any other item still lands its icon in the slot from `itemGetNo`. Taking the bar after the cloth bar still turns the cloth bar icon into "itemIcon_cloth" and hides the bar in its zoom. Each dial still wraps the way it did before.